The shared parameter and result types that the web service methods use (the `RuesltParam` result wrapper and the `Params` input bag) now live in a common parameter namespace instead of the web-frame one. The warehouse service code still builds and casts them under the old web-frame names, and it still imports the wallet-service helpers from their old location. The service needs to compile and behave against the relocated types and namespaces. Label printing, batch/bag weight, batch number, batch creation and Vpost logistics calls should keep returning the same JSON and error messages.

Right now every web method here that builds a response creates a `Beyond.WebFrame.Param.Common.RuesltParam`. This covers `GetPrintOutLabel`, `GetBatchAndBagWeight`, `GetBatchNumber`, `GetPrintOutLabelByUpu`, `CreateBatchCode` and `AddVpostLogisticMst`. Several of them start it as `BoolOut = false, ErrMsg = "参数错误"`. The two that go through `Hqew.DMSFrame.Entry.ExecuteBLL` also build a `Beyond.WebFrame.Param.Common.Params` and cast `rs.Result` back to the web-frame `RuesltParam`. The file also imports `Beyond.Business.WbService`. Those fully qualified names tie the service to the old home of the types, and that home is what is moving.

The business side is moving at the same time. In `WareHouseApi`, `GetBatchAndBagWeight`, `GetLogisticsTransferDtlView`, `InsertLogOrderLog`, `CompleteWbBag` and the other methods now take `Beyond.Param.Common.Params`. The sibling service files that call through `ExecuteBLL` are switching to the common namespace too. If this file keeps constructing the web-frame `Params`, the reflective call to `GetBatchAndBagWeight` and `GetBatchNumber` would hand over an argument of the wrong type. So every qualified reference here has to move to `Beyond.Param.Common`. The wallet-service import becomes `Lorlaria.Business.WbService`, as another service file is also doing. I also bring in `Lorlaria.Business.API`, because the business file picks up the same import.

I am keeping the full qualification rather than adding a `using` and shortening to `RuesltParam`. This file also imports `Beyond.Param.Response.Common` and `Beyond.Param.Request.Common`. The business file shows that an alias for `RuesltParam` is already in use, so a bare name could become ambiguous or bind to the wrong type. Writing the full name at each site keeps it explicit, and it matches how the neighbouring service files are being edited. The reflection strings stay as they are: `AssemblyName` remains "Beyond.Business.dll", `ClassName` remains "Beyond.Business.API.WareHouseApi", and the method names do not change, because the business class itself is not moving.

The edge case I worry about is the `as` cast after `ExecuteBLL`. In `WareHouseApi` the methods are declared to return `RuesltParam`, and that file still aliases it to `Beyond.WebFrame.Param.Common.RuesltParam`. If that alias still resolves to a distinct web-frame type, then `rs.Result as Beyond.Param.Common.RuesltParam` quietly yields null. `result` would then be null instead of carrying the business answer. I need to check whether the alias is being repointed in the not-yet-touched part of that file, or whether the two names refer to one type. Until that is settled, the `rs.Result != null` guard does not protect the cast itself.

Other pieces still need a look. Another service file keeps `using Beyond.WebFrame.Param.Common;` alongside its new qualified `Params`. `CompleteWbBag` and `CompleteWbBatch` still new up `Beyond.Business.WbService.WbCommon` by full name, even though imports elsewhere are moving to the Lorlaria namespace. Whether that still resolves depends on what the project references now provide. Project references must also include whichever assemblies define `Beyond.Param.Common` and the Lorlaria namespaces.

A test should call `GetBatchAndBagWeight` and `GetBatchNumber` end to end and check that the serialized result carries the business method's `BoolOut` and values, not a null or empty object. That test is what catches the cast mismatch. It should also check that the methods starting from the `"参数错误"` default still return that message when inputs are bad. The version-mismatch responses should stay byte-for-byte identical, so existing warehouse clients see no change.